The level-up effect, the hero health bar and the skill button code are hard to follow because of throwaway names. The level-up effect's coroutines are called f, s and c. The health bar keeps the hero's character component in a field named HeroScript, which reads like a type name. The button stores the spawned level-up effect in a local called dudu. Anyone maintaining the regen or effect timing has to decode these first. I want each name to say what it holds or does. Runtime behaviour must not change.

In LevelUpScript, Start grabs the UISprite and launches two coroutines, c and f. f starts an iTween move 20 units up over 4 seconds with easeOutQuad, waits 3.5 seconds, and destroys the object. c sets the sprite through three colours, 0.2 seconds apart, and then starts itself again, so the cycle repeats every 0.6 seconds until the object is gone. s alternates the scale between orgsto and orgs every 0.08 seconds and also restarts itself. Start never launches s, so it is probably dormant. I still need to search the project before I conclude that nothing else starts it.

None of these names says anything, so the fix is to name each coroutine after its effect. f becomes riseAndDestroy, c becomes cycleColor and s becomes pulseScale. Each self-restart call has to change together with its method name. A missed one would fail to compile, which is the easy case. The subtler risk is string-based lookups. The shown calls pass IEnumerators directly, but I will grep for StartCoroutine or StopCoroutine with string arguments naming "c", "s" or "f" before I consider the rename complete. The methods are private, so only string reflection could reach them from outside.

In HeroBloodScript, the field HeroScript holds the CharecterBaseScript found on "Leonidas" or "LeonidasE". Which one depends on GlobalVar.NowMode and, in mode -1, on GlobalVar.myZY. The capitalised name looks like a class, which makes expressions such as HeroScript.LiveValue read like static access. I am renaming it heroBase. I considered renaming the component type itself, since CharecterBaseScript is misspelled. That would ripple across every file that references it and could disturb component lookups by string, because GetComponent is called with the type name as a string here. So the type name stays. The field is private, has no SerializeField and is not public, so renaming it should not lose any inspector data. The public bloodBar field stays untouched.

The regen coroutine getHeroBlood has to keep exactly the same logic under the new field name. It runs only while GlobalVar.isable is set and LiveValue is above zero. It adds addpersec, which is 3% of GlobalVar.LeonidasLiveValue captured in Start, unless that would reach or pass the max. In that case it clamps to the max. Then it refreshes the bar, waits one second and reschedules itself. Once the condition fails it does not reschedule. Every reference in that block, the condition, the add, the clamp and the refreshBlood argument, must point to heroBase.

In MbtnScript, the instantiated level-up prefab is named dudu. I am renaming it effect. It is a local, so nothing outside the method is affected. Its position offset and its parenting to transform.parent stay the same. The same kind of cleanup is being applied elsewhere in the project, so the naming style should stay consistent with it.

There is no behaviour to test here beyond confirming that nothing moved. Things to check after the rename:
- The project compiles.
- A level-up still shows the colour cycle and the rise, and the effect disappears at 3.5 seconds.
- The hero's bar still regenerates 3% of max per second, never exceeds full, and stops once play is disabled or the hero dies.
- In mode -1, both the "S" side and the other side still find the correct hero.